The operator column in the grid sometimes shows the wrong text, because operator names are looked up in a cache that another column also writes to. Separately, the item photo display holds onto its memory stream after closing it, which can make the picture fail later. Both should behave reliably.

In the cell-formatting handler for the operator column, the code checks, fills and reads htOpenRule by operator code, while a separate htOptName table probably already exists for this purpose. If htOpenRule also caches open-rule text under overlapping keys, an operator code can pick up a rule string, or a rule cell can show an operator name. I point all four accesses at htOptName so each column has its own cache. The existing behaviour of caching an empty string for unknown codes stays as it is, which avoids asking OptInfoService again for the same missing code. I should confirm that htOptName is declared and initialised, and that nothing else expects operator names in htOpenRule.

For the photo, Image.FromStream needs its stream to stay open for the image's whole lifetime. Here the stream is closed right after, so painting or saving pbxPhotos.Image later can throw. Copying the decoded image into a new Bitmap inside a using block removes the dependency, so closing the stream is fine. Tests should check that an operator cell shows the OptName, and that the photo still renders and can be saved after load.